An anonymous visitor who opens a framed member page such as /eldaDex.aspx?c=finance is not sent anywhere useful. They should land on the login page, and after signing in they should return to the page they asked for. That way links and bookmarks to member pages keep working.

The member frame page is rendered with the current user's name embedded in the eldadex object, as `username:''` when nobody is logged in. Nothing on the page checks for that empty name, so an anonymous visitor gets a broken member shell instead of a prompt to sign in. The admin page already redirects through `top.location.href`. The page for a logged-out visitor should likewise redirect itself in the browser: if `eldadex.username` is empty, call `location.replace('/page.aspx?c=login&rurl=' + …)`. The rurl carries the requested URL so login returns there, and replace keeps the bare page out of history. The exact way the return URL gets encoded, and whether the login page honours `rurl`, still needs a look.

The site start test already logs out and checks the cookie is gone, so it can fetch c=finance right after. It should assert both the empty username and the guard script prefix. It should not assert the encoded tail of the return URL.